The scene setup for the campaign levels picks which "next mission" the win screen offers by passing a mission name as a string and then comparing it with "Load2Mission". Any string other than that one quietly falls through to the third mission, so a typo or a newly added mission would wire up the wrong button with no warning. I want each scene to name its follow-up mission in a way the compiler checks. I also want the menu buttons to get their behaviour as they are created, without a second pass over the panels afterwards.

Right now Game takes a string nextMission. The campaign scenes pass "Load2Mission" or "Load3Mission", and when the win panel is built the NextMissionText button gets pc.Load2Mission if the string equals "Load2Mission", otherwise pc.Load3Mission. The string is just a lookup key into a hard-coded two-way choice, so a misspelling, or a future "Load4Mission", silently maps to the third mission. The player_controller instance pc only exists inside Game, so the caller can't pass the method directly. Instead I'll make the parameter a Func<player_controller, Action> and call nextMission(pc) when the button is made. The registrations become pc => pc.Load2Mission and pc => pc.Load3Mission, which the compiler checks. A null selector still means no next-mission button, so Game1 and Campaign2 keep passing null and stay the same. The file probably needs `using System;` for Func and Action; I still need to check whether that is already imported.

For the menu, Menu currently adds a Button to each label and then walks both the menu and settings panels afterwards, adding menu_buttons to every child. That second loop relies on each panel's children being exactly the labels. I'll chain AddComponent<menu_buttons>() onto the Button creation inside each label loop and drop the extra traversal. The one difference is component order on each label: now menu_buttons is added right after Button, not after every label already exists. If menu_buttons looks up its siblings in Awake, it could run before the later labels exist, so that needs a look.

A test should load Campaign and Campaign1, trigger the win panel, and confirm that NextMissionText fires Load2Mission and Load3Mission respectively. It should also confirm that Game1 and Campaign2 create no such button, and that every menu and settings label ends up with both Button and menu_buttons.